In unRLE_obuf_to_output_FAST, the temporary that holds the previous low 32 bits of the output byte counter has a meaningless name, uayy. This makes the wraparound-and-carry logic harder to follow. Give it a name that says what it holds, and keep behaviour exactly the same.

The code keeps a running output count split into s.strm.total_out_lo32 and s.strm.total_out_hi32. Before adding the number of bytes just produced (c_s_strm_avail_out minus c_cs_avail_out) to the low half, it saves the old low value in uayy. If the new low value compares less than the saved value cast back to int, it adds one to the high half. The comment above already explains this, but uayy gives the reader nothing to go on. I rename it to total_out_lo32_old so it matches the field it snapshots.

This is a rename only. The uint type, the casts and the less-than comparison stay exactly as they are, so the carry decision is unchanged. I am deliberately not reworking the signed/unsigned comparison here, because that would change behaviour. The name is local, so nothing else needs touching. Related renames elsewhere, such as tusnt becoming reasonBits, follow the same idea. Existing decompression tests should pass untouched, ideally including one whose output crosses the low-half wraparound.